The test classes for the multi-variable array instrument number themselves by "job": the class summaries and section dividers say things like "Jobs 39-43" or "job 41: drag rows". Those numbers mean nothing to someone reading the tests and will only drift from any outside list. Each summary and divider should describe what its tests cover in plain words, with no job numbers.

ConnectionJobTests opens with a summary that starts "Jobs 39-43:". Its section dividers read "job 39: connect variables (append / insert / replace)", "job 40: additional write variables", "job 41: drag rows", "job 42: connection export / import…" and "job 43: value-change and row events". The other test classes follow the same pattern, for example "Jobs 1-6" in DisplayJobTests, "Job 22" through "Job 29" in RowColumnMenuJobTests, and "Jobs 6, 30 and 46 in the layout" in SelectionKeyboardJobTests. A reader can't get anything from the numbers without an outside list. The descriptive text that follows each number already says what the section covers. So I will drop the "job N:" prefix and capitalise the first word of what is left: "Connect variables…", "Drag rows", "Value-change and row events". That beats rewording whole comments, because it keeps the wording people already know.

This is a comments-only change with no effect on behaviour. I'm leaving the class names such as ConnectionJobTests and the test method names alone. Renaming them would churn test filters and references for no gain. There is a stray summary, "A drop on a row's navigator entry replaces its variable…", sitting just above the "Additional write variables" divider, and I won't move it in this pass. The same clean-up has to go through every sibling test file so the style stays consistent. The only check needed is that the suite still builds and the tests still run unchanged.